The test game scene's bundle server serves each moshling's animation bundle but no thumbnail pictures. Game code that shows moshling thumbnails, such as the moshling collection screen, has nothing to load in tests. That blocks testing flows like opening the collection after a hatch. The fake server should also provide a thumbnails bundle holding a picture for every configured moshling and for custom models' first colour.

Today ServeMoshlingBundles parses moshlings.json from the streaming assets. It walks every moshling in every moshlingSet and calls ServeMoshlingBundle on the formatted file name as it goes. It then serves "custom1-1" for the returning player's adopted moshling. Nothing is written for thumbnails. The collection scene a hatch test now wants to open probably looks up "<name>_thumbnail.png" inside a thumbnails bundle, and the bootstrap setup now lists "thumbnails" among the permanent moshling bundles. Without that folder, loading would fail or stall.

I'll gather the formatted names into a list first. That way one pass serves the animation bundles and a second pass writes the thumbnails, with no need to parse the config twice. The thumbnails folder sits under GameHost.Server.BundleFolder and is created with Directory.CreateDirectory. That call is harmless if the folder already exists. For custom moshlings I add "custom1-1" through "custom30-1", which is only each model's first colour. I add these only to the thumbnail list and give them no animation bundles, so only custom1-1 keeps its prefab bundle. The 30 is my assumption about how many custom models exist, and it still needs a check against the game's data. Empty byte files should be enough if the loader only needs the entries to exist; whether it can cope with zero-length PNGs needs a look. A test should open the collection after a hatch and confirm the hatched moshling's entry appears and animates.